The form preview code names the payment-terms text `vorlage`. Elsewhere that word means the form template itself, as in "Das Formular kann nicht gelesen werden". The print side already calls the same value `zahlungsVorlage`. I want the preview to use a name that makes clear the value is the payment-terms text, so readers don't mix it up with the template. Behaviour must not change.

Right now the preview method loads `firma`. It then queries `db.Zahlungskonditionen` for the entry whose `Nr` matches `beleg.ZahlungskonditionNr` and takes its `Text`, or null if nothing matches. It stores that in a local called `vorlage`. The value is passed to `erzeugen` and later into `BelegDruckDaten` for `BelegPdf.Speichern`. The trouble is the name. Two lines below, the code and its comments talk about the form template that may fail to read, so `vorlage` reads like that template rather than payment terms. The print path already takes this parameter as `zahlungsVorlage`, for example in `UmfeldAsync`. Matching that name keeps the two sides consistent.

I'm renaming the local to `zahlungsVorlage` and updating its two uses. I'm not changing the query, the null handling, or the argument order. A longer name like `zahlungskonditionText` would also work, but it would split the naming again. There is nothing new to test beyond what exists. The preview should still produce the same PDF, with or without a matching payment-terms record, and the null-print dialog should behave as before. Other files get similar naming cleanups in the same pass, but nothing here depends on them.